Today the host's commands (Click, Drag, Hold, Wait) only ever drive the mouse, so the iPhone path of the menu cannot be played through them. The touch test fakes this by hand: it flips the device to iPhone only after the scene is built, and it assembles its own touch phases frame by frame. The host example cannot run as an iPhone at all. I want a game to be started as an iPhone, with touch input instead of the mouse, and I want the same commands to work in both modes. That way touch play can be tested and scripted the same way mouse play is.

In TouchesDriveTheMenuAsTheMouseDoes the test builds the menu with Play.MainMenu and then sets c.device to DevType.iPhone after the fact. It uses its own static Touch helper, which sets Input.touches, runs one Engine.Frame and then clears the touches. It uses an On helper to find screen points. The drag is hand-rolled as five Moved touches of -31 each. None of this goes through Host's commands, so Host.Click and Host.Drag never exercise touches. The device is also set only after scene construction, so whatever CustomizeGUI reads during startup still sees the non-iPhone device.

I'll put the mode in Host itself: an iPhone flag set by Host.Start(scene, touch). Scenes then set c.device when the GUI is built. Play.MainMenu, CustomizeMenu and Submenu pass an iPhone argument through, and the example program takes "iPhone" as a second argument. Host.Press, Release, Drag and Hold all route through one Point helper. On an iPhone it writes a touch with a phase and, for a Moved touch, a delta measured from the last pointer position, and it keeps mouseHeld false. Otherwise it moves the mouse and holds the button down while held. Release sends Ended, then clears the touches and steps a second frame, which matches the old two-frame release. Hold holds with a Stationary touch. Wait now counts frames instead of calling Engine.Run, so each frame is stepped the same way.

The test then reads like its mouse twin. It starts with iPhone: true and asserts the device is iPhone from the start. It clicks "options" and "SFX", and it drags "r_base" by -155 so the red channel reaches 0. It then clicks shipButton back to "cusMenu". This pins down that touch Began/Ended pairs count as clicks and that Moved deltas move the slider.